On this invoice form, many of the captions that the load code sets never appear on screen. The field captions (lblField7 through lblField23, except lblField2), the total captions, the balance caption and the mailing-address box each point at a control that is created but never placed on the form. The labels, check box and group box that the user actually sees keep their design-time text. Those visible controls should show the configured captions, as they already do for the fields that are wired up, so that the form reads correctly for each setup.

Right now a block of fields on this form is initialised with `new System.Windows.Forms.Label()`, and `panel9` with `new Panel()`. Those objects never join any container. The code that fills in captions writes to them without error, but nothing it writes reaches the screen. Other fields already follow a different pattern. `lblField1`, `lblField4` to `lblField6`, `lblField24` onward, `lblNetAmount`, `lblTaxAmount` and `lblAddNewCusomer` are expression-bodied properties that return a control the designer lays out, so their captions land where the user sees them. The fix is to bring the remaining detached fields into that same pattern.

The comment above these fields describes a purchase form whose Load and LoadLabel use the same words in the same order. That form's designer has the same layout: header labels in one group box, other labels in another, a remark label, a delivery group, four total captions and a header check box. That correspondence is what tells me where each name belongs. `lblField7` to `lblField23` go, in order, to `lblPriceClassId`, `lblDiscountCategory`, `lblTaxClass`, `lblTaxCategory`, `lblTaxAssembly`, `lblTaxOption4`, `lblInvoiceReference`, `lblTaxOption1` to `lblTaxOption3`, `lblStockUnit`, `lblSumOfUnits`, `lblTranCount`, `lblTranAmt`, `lblDocDesc`, `lblSellingPerson` and `lblAddressId`. The total captions map as follows: `lblOther` to `lblSubtotalCaption`, `lblPreparing` to `lblDiscountCaption`, `lblPrinting` to `lblTaxCaption` and `lblTAX` to `lblTotalCaption`. I extend the comment so the next reader can see why each name maps where it does. `lblField2` keeps its detached label, because I have no control to pair it with yet.

I could instead add the detached labels to the form in designer code. That would stack a second control on top of every existing one, or mean re-laying out the page. Aliasing reuses what is already positioned, matches the pattern the file already uses, and stops the real controls from keeping stale text.

Two aliases change type. `labelControlBalance` is declared as a Label, but the control in its place is the check box `chkTax1`, so it becomes a CheckBox. `panel9` sits where `groupBoxMailingAddress` is, so it becomes a GroupBox. I need to check every use of these two names elsewhere in the class. Setting Text or Visible is fine on both types, but anything Label-specific or Panel-specific, such as BorderStyle or AutoScroll, would stop compiling or behave differently. I also need to look for event handlers wired to the old objects, because those would now fire on the real controls.

Several targets, such as `lblAddressId`, `lblInvoiceReference`, `lblPriceClassId`, `lblSellingPerson` and `lblSumOfUnits`, are also used directly under their own names. If some code path sets one caption through the alias and then sets a different text through the designer name, the later write wins. That is probably correct because both come from the same setup, but I should read LoadLabel's order to confirm. Since the aliases are properties, anything that assigned to the old fields would no longer compile, so a build will flag any such leftover.

A test should open the form with a known caption set and assert that, after Load, each mapped designer control shows the caption meant for its alias. That covers the check box and the group box as well as the labels. It should also confirm that none of these aliases returns a control without a parent. Finally, `lblField2` should be called out as still unmapped, so it is not mistaken for done.